In VR, the build menu only fills with the flat on-screen buttons, so a player in a headset cannot pick a building with the controller pointer. The VR menu should show its own building cards. Using the pointer on one should close the menu and start placing that building.

Right now the scene setup adds a VRTK_Pointer to the right controller with its origin set to the controller, and adds a VRController that stays disabled until VR turns it on. Nothing links the two, so VRController has no way to know which pointer it drives. I'll keep the pointer in a local and hand it to the VRController when it is created, still leaving the controller disabled. I prefer setting this link while the scene is built in code over looking the pointer up later, because the wiring then doesn't depend on component order. VRController probably needs a field to hold the pointer, and I still need to check how it reads that field.

On the BuildUI side, SetTabVRActive calls SetTabActive before it sets vrMenu. That means the first rebuild sees the old flag. The order has to swap so VR cards (BuildItemVR) are made in place of buttons, and old cards need clearing on each rebuild. The test should open the Town tab, check a card title on screen, use the keep's card, then confirm the menu closes and a keep building exists.